The document run window has a "send" option: a channel (the account's own, e-mail, or one of the fax types), a subject, read receipt, copy to agents, contact role, "let me edit first" and convert-to-PDF. Today checking it does nothing. The run ends and the files are only published. Customers expect reminders and similar documents to reach each account by the chosen channel. When an account cannot be reached (no such account, no channel, no address or fax number), the user should get a per-document report, and the remaining documents should still go out.

Right now ConcludiElaborazione receives bSend, strSendTipo, strOggetto, bRicConferm, bAncheAgenti, bConsentiMod, bConvPdf and strCodruolo, and uses none of them. It raises PUBBLICA_ when dttPubblica has rows and returns True. The window collects every sending option and nothing happens. The information I need is already there: each row of dttPubblica carries the account ("conto") and the produced file ("file"). So the work is to walk those rows when bSend is set, before the publish event, and fill strMsg with one line per document.

For each row I read the account from anagra by codditt and an_conto. A blank strSendTipo means the account's own an_tipinvio decides. "S" is e-mail, and any other non-blank code goes to the fax path with an_faxtlx through CLE__FAX.Invia. I still need to check what that routine expects for the fax type codes. The non-sending outcomes each get their own message and a Continue or fallthrough rather than an abort: a missing account, an empty channel, an empty fax number, no usable e-mail address. That way one bad account does not cost the others their reminder. I also raise SENDDOC__ with the file name per document so the window can show progress.

The e-mail path is where most of the rules sit. With strCodruolo set, the recipients are the contacts of that role in contatti. If there are none, I fall back to an_email. Then the window's "Invia A" field applies: strInviaA is added, and when strTipoInviaA is "O" it replaces the list instead. Blank addresses are dropped before deciding there is nobody to write to. With bAncheAgenti the agent's ag_email goes in copy. With bConvPdf only .doc, .docx and .odt are converted, through Word automation, and the PDF is saved beside the original. With bConsentiMod I don't send at all. The message goes into a dttWmai table and APRIWMAI_ is raised once at the end, so the user edits the messages in the e-mail window. That is what "consenti modifica" promises, and it avoids sending something the user wanted to touch.

For the sender I try the PEC identity when bUsaPec is on, otherwise the current user's address, and as a last resort a "Mittente" setting under BSXXCMAI. Read receipt sets both the delivery notification options and a Disposition-Notification-To header to the sender. For transport I could insist on an SMTP server, but then nothing works out of the box and nothing is testable. So I use the SmtpServer setting when present, and otherwise a pickup folder, PickupFolder, defaulting to Posta under the working folder. The .eml files end up on disk where a test can read them.

The test environment has to give the application a user name, probably "admin", so the sender lookup finds an address. I also have to make sure the window actually passes its Invia A values into strInviaA and strTipoInviaA, and that those fields exist.

Tests should pin several cases down. The account's own channel should yield one e-mail and one fax, with To, Subject, the attachment name and the notification header. The role and agent options should give the contact in To and the agent in Cc. An account without an address should be reported as not sent while the others still go. "Invia anche a" should add the extra address, and "invia solo a" should replace the recipients. The "invia anche/solo a" test clears the Posta folder between its two runs.